The doc comments on McpCallCaptureWorkItem and the capture queue still name McpCallAuditMiddleware as the producer that builds work items. The producer is now McpCallCaptureFilter. The comments should name the current producer so readers and cref links point at the code that really enqueues the items.

In this file, two XML doc comments still credit McpCallAuditMiddleware with building the work item and with feeding the bounded queue. The producer that times the call, observes the result or exception, and enqueues is the static McpCallCaptureFilter. So these see-crefs name a type that is no longer the producer. They probably don't resolve at all, which would give a broken doc link or a compiler warning.

The fix is only to retarget both crefs to McpCallCaptureFilter. No behaviour changes. The drop-oldest queue semantics and the rest of the wording stay as they are. I'm keeping the cref form instead of switching to plain text so the reference stays checked when the docs are built. Other leftover mentions of the middleware elsewhere in the project still need a look. No test applies beyond a doc build with no unresolved cref warnings.